The mail list is out of step with the rest of the app. When a sync changes the contents of the folder being shown, the list stays stale until the user navigates away and back. The list's own reply action does nothing. Both should work: the visible folder refreshes itself, and reply from the list opens a reply compose.

The main view model wires services to handlers in its constructor. It subscribes to FoldersUpdated, OnNewEmailReceived and SyncCompleted, and hooks EmailListVM.PropertyChanged. Nothing listens for the sync service signalling that a folder's content changed, so the list never reloads the folder on screen. The list view model is gaining its own reply action, but it only raises a request. Probably the main view model has to answer it, the way it already handles ReplyAll and Forward. I subscribe FolderContentChanged straight to EmailListVM.ReloadIfShowing. That way the list decides whether the changed folder is the one shown, and the main view model stays out of folder state.

For ReplyRequested I reuse ReplyToEmailWithContent with an empty body rather than adding a separate path. I gate it on _identitySession.CanSendMail, so a session that cannot send does not open a compose window. A test should check two things. When the shown folder changes it reloads, and a different folder does not. Reply from the list opens a reply only when sending is allowed.